The label-printing test (G10) checks that the goods grid's selection becomes label rows and that copies go through Fu_Goods_Sl, but it never presses print. The print path is untested, so a failure there goes unnoticed. The test should also drive the print button, letting barcode images and pages be built. With no printer present, it should show that no message box appears.

The test harness runs a timer. On each tick it walks the open forms. A Msg box has its text recorded and is confirmed, a form with a registered driver is handed to that driver synchronously inside the tick, and anything else is closed. Once I add a btn_print_Click call to LabPrint_RowsFromSelectionAndCopies, a driver may open a modal box while the tick is still running, and that box runs its own loop. Answering it then depends on re-entering the tick that is currently blocked, which is fragile. So I post the driver call with BeginInvoke on the form, the same way the till tests post their answers. The driver then runs outside the tick, and the next tick can answer any box it opens. I copy f into a local first so the lambda captures the right form.

The new assertion is that msgs stays empty after printing. The printing goes through tmPrint, and with no printer nothing is printed, so a warning in a Msg box would show up as a recorded message. That is what the test should pin down. The 20-second stuck guard still catches a hang.